The program looks for Regedit.exe in the parent of the system folder, in three places: the small icon list, the icon drawn beside the "Restore Backup" link, and the regedit path used when restoring backups. When the system folder has no usable parent, as is likely under the scripted start.sh setup on an X display, this lookup probably breaks start-up or the backup view. Regedit lives in the Windows folder, so it should be looked up there. The window, with its Tasks links and the Autoplay Manager, should come up reliably, and backups should still open with regedit.

Today the regedit location is worked out in three spots in frmMain, all the same way. The code takes Environment.GetFolderPath(SpecialFolder.System), or Environment.SystemDirectory in the backup routine, calls Directory.GetParent on it, takes FullName and appends "\Regedit.exe". One spot fills the Icons image list. One draws the icon next to LL_Backup in the paint handler. One sets regeditpath before Box_Backup is refilled. This rests on the system folder sitting directly inside the Windows folder. Where the system folder is empty or laid out differently, as it may be under Mono, GetParent probably returns Nothing or throws, and the form dies while starting.

The folder we actually mean is the Windows folder, and the framework names it directly as SpecialFolder.Windows. Asking for it is clearer than guessing from the system folder's parent, and it drops the GetParent call. I'll use it in all three spots so they agree. I'll leave the Cleanmgr.exe lookup under SpecialFolder.System alone, since it needs no parent. In the backup routine, regeditpath is still first set to Environment.SystemDirectory and then overwritten. That first value is dead, but harmless. If the Windows folder comes back empty, the path becomes a bare "\regedit.exe". Whether GetIcon and the later launch of regedit cope with a missing file still needs a look.

A test should start the real program as a user would, wait for the "Autoplay Repair" window and the five Tasks links, "Restore Backup" among them, and then work the first tab of the Autoplay Manager. That confirms start-up and the paint handler get past the icon lookups. Checking that the update check still runs and that Escape quits the program cleanly rounds it out.